The auto-trigger time a user configures does not reach the acquisition handler. A field value is used instead, so the trigger fires on a timeout other than the one requested. The configured auto-trigger time should be honored like the other trigger settings.

Right now CopyParameters reads the trigger settings out of m_Variables: TriggerDelayState, AutoTrigger, TriggerHoldoff and others. It never reads the auto-trigger time. Later, when the acquisition handler is configured, m_AutoTriggerTime is assigned to m_AcqHandler.AutoTriggerTime. The comment there even admits the value is just whatever the field already held. So when a user changes the auto-trigger time, the hardware never sees it, while the AutoTrigger on/off state it sits next to does get through.

The fix is to read AutoTriggerTime from the variable table in CopyParameters, next to AutoTrigger, with the same (double) cast used for TriggerHoldoff. I'll also correct the stale comment at the handler assignment. I should check that a variable named "AutoTriggerTime" is actually registered in m_Variables with a double value, or the lookup or cast will fail. A test should change AutoTriggerTime in the variables, run the copy and configure path, and check that the handler's AutoTriggerTime matches the new value.